When I edit a state in the state form and change both its code and its "used" flag, items in the uniques table that carry that state keep their old etatutil value. The flag should reach every item that has the state, whether or not the code changed.

In the update branch, the form first rewrites the etats row. The new id_etat comes from TxtDElem48, and the row is located by the old key ValCle. It then propagates etatutil to uniques with the filter id_etat = ValCle, and finally moves mvts_pieces from ValCle to the new code. The uniques rows have probably already followed the code change by the time the propagation runs, most likely through a cascading relation on id_etat. I still need to confirm that. If so, filtering on the old key matches nothing whenever the code is renamed, and the flag silently never reaches uniques.

I will filter on the new code, FcStr(TxtDElem48.Text). I will not add an explicit id_etat move for uniques the way mvts_pieces gets one, because the rows already carry the new code. When the code is unchanged, the old and new values are equal, so the behaviour stays the same. A test should rename a state, change Util, and check that uniques rows now have the new id_etat and the new etatutil.